Constructing a Czwórka from a string shorter than four characters throws an IndexOutOfRangeException. The intended "Nieodpowiedni łańcuch inicjujący stan czwórki" message never appears. Callers and tests should get that plain Exception with the proper message for any string whose length is not four.

Right now the string constructor of Czwórka chains to the four-character constructor by indexing czwórka[0] through czwórka[3]. That chained call runs before the body, so the length check inside the body comes too late. For an input like "aAR", czwórka[3] fails first with IndexOutOfRangeException, and the descriptive exception is never reached. For strings longer than four, the chained constructor does run on the first four characters, and only afterwards does the body throw the message. That is wasted work, and if those four characters fail Sprawdź, the check there throws its own "Błędne znaki…" error before the body's length check. The length check has to happen inside the argument list of the chained call.

I'm putting a throw expression in the first argument: when czwórka.Length != 4 it throws, otherwise it passes czwórka[0]. Arguments are evaluated left to right, so the throw fires before any index is read. A static helper would also work, but the throw expression is shorter and keeps the message in one place. The body then stays empty. A test should build Czwórka from "aAR" and assert both that a plain Exception is thrown and that its Message is exactly the expected text.